The switch that pads a hex string to 2, 4 or 8 digits binds its length to pattern variables named @case, case1 and case2. These names are awkward and unclear. The switch should read cleanly with a meaningful name for the length, and its behaviour should stay exactly the same.

The switch on tmpLen uses var patterns with guards. A length of 2 or less is padded to 2 digits, 4 or less to 4, and 8 or less to 8. Before that, tmpTxt has already been left-padded to an even length. The pattern variables are called @case, case1 and case2. The first needs a verbatim identifier because case is a keyword, and the numbered ones suggest three unrelated values when each is just the length. That makes the guards harder to read than they should be.

I'll rename all three to len. A pattern variable is scoped to its own case section, so reusing the same name in each label does not conflict. I'll keep the var-with-when form rather than switch to relational patterns like <= 2, since those need a newer language version. The guard order and thresholds stay the same, and so does the default branch. A test should confirm that lengths 1, 3, 5 and 9 still produce the same padded output.